Several gameplay scripts use variable names that are misspelled or say nothing about what the variable holds. Examples are a misspelled rotation field, a layer mask field with a stray numeric suffix, and spawned objects named "temp" or similar. This makes the shooting and effect code harder to read and to search. I want these names tidied into correctly spelled, descriptive ones, starting with the soldier guard script. Gameplay behaviour must stay exactly the same: detection, firing, damage, rotation reset and effect cleanup.

In Soldier_guard, Start caches two things: the "Friendly" layer mask, stored in a private int called friendly_1, and the starting rotation, stored in a field spelled Orignal_rotation. Update restores that rotation when the guard stops shooting. The fire routine does several things in order. It instantiates the muzzle particle into a local named temp and builds a ray from fire_point toward the capsule. It raycasts against friendly_1, and then calls Destroy on temp after 0.3 seconds. None of these names is wrong in behaviour. They are just misleading: the _1 hints at a second mask that doesn't exist, the typo hurts searching, and temp hides that the object is the muzzle flash.

I am renaming the fields to friendly and Original_rotation and the local to muzzleflash. I am not restructuring anything. Both fields are private, so nothing outside this class can refer to them. Only the public fields would also need checking in serialized scenes and prefabs, and I am leaving all of those, such as capsule, fire_point and FireParticleSystem, untouched so no inspector references break. I am keeping the comments and the 0.3f lifetime as they are.

For consistency I am applying the same kind of renames elsewhere. Examples are muzzlefla to muzzleflash in the fire scripts, lasttlevel to lastlevel, and temp or instantiate1 to names like rocketobj and bombobj. Because a renamed local must match at every use, each Instantiate/Destroy pair has to change together. Renaming a parameter such as ActivateMsnPassPanel's argument doesn't affect callers that pass it by position. Still, I should grep for any named-argument use. There is no logic to unit-test. The check is that the project compiles, and a quick play test should confirm that guards still fire at and damage Jack, reset their rotation, and clean up muzzle flashes.